When a battle partner's data is read, the accessory she is wearing overwrites her equipped accessory, and her worn accessory is never filled in. The two should stay separate so the partner shows both correctly, for example in the formation's partner list.

The parser reads a partner row element by element into characterStatus. Elements 12 and 13 go to equipAccessoryID and equipAccessoryLv. Elements 14 and 15 are then written to those same two fields again instead of to wearAccessoryID and wearAccessoryLv. So the equipped accessory is always replaced by the worn one, and the worn fields keep whatever default they had. The neighbouring dress and wing pairs follow the equip/wear naming, which makes this look like a copy-paste slip. The fix is to send 14 and 15 to the wear fields. Reordering or merging the reads would not help, because both pairs are meant to exist.

A test should push a partner row through friend/getBattlePartnerList in which the two pairs clearly differ. For example, accessory 6200001 at level 3 is equipped, and -1 with level 0 is worn, meaning nothing is worn. After the formation opens the partner list, the test should check that all four values come through unchanged. Including the -1 also confirms that "none worn" survives and does not overwrite the equipped accessory.